Proxy reply handlers across the client decide success by comparing the ByteCode error code against a bare 0. That literal hides the intent and is scattered across many proxies, including OtherPlayerInforProxy. The success check should read by its meaning, in one consistent form everywhere.

In OtherPlayerInforProxy, rOtherPetInfo and rOtherInfo each deserialize their body only when getErrorCode() equals 0. Otherwise nothing happens: no deserialization and no notification. The same bare 0 shows up in MapWorldProxy, MarryProxy, SettingProxy and many other proxies, written sometimes as == 0 and sometimes as != 0 with an early return. The behaviour is correct. The problem is that "0 means success" is knowledge repeated in every handler rather than stated once. I'll compare against a named ErrorCode.SUCCESS value instead.

I'm keeping each comparison's operator exactly as it is, which is the cheapest route and the easiest to review. The alternatives would be a helper such as an isSuccess method on ByteCode, or reshaping all the handlers to one style, and both would touch far more than this needs. I still need to check that ErrorCode.SUCCESS exists and resolves to 0 with a type that compares cleanly against getErrorCode()'s return. I also need to look for any other proxies that still compare against a literal 0. A test should confirm two things: a zero-error reply still deserializes and notifies, and a nonzero one is still dropped silently.